Sound and music misbehave in three ways. If a row in the "声音" table has no clip, every later sound plays the wrong clip. Once music is stopped, asking for the same music again can leave silence. A track that is still fading out, whether stopped or replaced, keeps new music from starting. This shows when coming back from the settings menu before the store music has faded: the store music does not come back. A stopped track of higher priority also blocks the next music until it is gone. Each sound id should map to its own row, and music should follow the latest request.

In LoadAllSound, each row of "声音" becomes one entry in soundClips, and the row order is meant to be the sound id. When Resources.Load finds no clip, the loop logs the missing path and then skips the row. Every later clip moves down one slot, so a sound type cast to an int in PlaySound plays the wrong clip. I want to keep the slot and add the null anyway, so ids stay tied to rows. PlaySound then has to do nothing when soundClips[ID] is null. An ID at or past soundClips.Count still throws, and the comment should say both things. Other code that indexes soundClips may now meet a null and still needs a look.

On the music side, StopMusic marks every entry in musicList as Stoping but leaves mMusicType and mMusicScene as they were. Those fields probably let PlayMusic ignore a request for the music it already holds, so after a stop, asking for "Main"/"ALL" again does nothing. Clearing both fields in StopMusic makes the next request count as new.

PlayNextMusic has two checks that treat a fading track like a playing one. The Find that stops a row being started twice matches on id alone, so a track that is fading out is never restarted. The priority loop returns as soon as any listed track has a higher prority, even one that is stopping. Both checks should only consider entries whose state is MusicState.Playing. A fading row then starts again as a new entry, and a fading high-priority track no longer ends the scan. I am not removing fading entries from musicList, because the fade-out should still finish. An equal priority still lets the new music replace the old. I prefer this to purging stopped tracks on each request, which would cut fades short.

A test should cover three cases. First, the main menu music is stopped, the list is allowed to empty, and after "Main"/"ALL" is asked for again main.wav is the one playing track. Second, the player opens 系统设定 and presses Button_回到游戏 before the store music has faded, and store.wav ends up playing. Third, a track's prority is raised to 2 and StopMusic is called, and the next music (mission.wav) still starts while that track fades. A sound row with a missing clip is also worth pinning, so later ids stay correct.